In the Syraro.Tasks pages, the bare name `Resources` is used for localized strings such as export titles, progress text and retry prompts, and it does not reliably resolve to the project's string resources. Every task page and dialog should consistently pick up its text from the project's resource strings.

The export progress page sets its `Title` and `Information` from `Resources.Export_Name` and `Resources.Export_Progress`. The retry-write `TaskDialog` takes its title and main instruction from `Resources.FileBurner_RetryWrite_*`. In `Syraro.Tasks`, the bare identifier `Resources` is probably ambiguous, or it binds to something other than the generated strings class. The same pattern appears on the export, smart search, image adjustment, print and authenticate pages. I'll qualify each use as `Properties.Resources` at the call site rather than add a `using` alias. Explicit qualification can't be shadowed by another `Resources` in scope, and it needs no per-file import juggling.

No behaviour should change beyond where the strings come from. Property names stay identical, and format strings like `Print_ErrorMessage` keep their arguments. A build is the main check, because an unresolved or misbound name would surface there. A quick UI look should confirm that the export dialog titles and the retry prompt show the localized text. I still need to check that every referenced key exists in `Properties.Resources` and to sweep the remaining task files for bare `Resources.` usages.